Starting the updater with a version argument that is not a number, such as "abc", should show its error message and then end cleanly. It should not fail after the message is dismissed, so that a bad argument ends quietly instead of crashing the updater.

Main in the Updater program builds an UpdatesWindow from args[0] and passes it straight to Application.Run. When the version is not a number, the constructor probably shows its error dialog and then closes or disposes the window itself. If so, Application.Run is handed a disposed form, and that likely throws after the user clicks OK. I don't want to move the parsing out of the constructor or reshape UpdatesWindow, because its existing behaviour for bad input is the error message itself. The smallest fix is for Main to create the window first and call Application.Run only when window.IsDisposed is false. A valid version still runs exactly as before.

In UpdaterTests I'll add a test that calls the assembly's EntryPoint with a single argument, "abc". Inside the existing Dialogs helper, the error box is answered with OK. The test then asserts that exactly one dialog appears and that its text is ": ERROR". The invocation has to return without an exception, which pins down that the updater ends after the message. The file needs System.Collections.Generic for the List<string> that Dialogs returns.